The test AaptGivesTheDesignersNamesAndIds locates the sample project by a folder name that no longer matches the repository layout, since the sample directory is being renamed to UMeng.Shares. The test should find the project under its new name and keep checking aapt's generated names and ids.

Right now the test starts at AppContext.BaseDirectory and walks up with Path.GetDirectoryName until it finds a directory containing "001_UMengShares". It then uses that folder as the project for aapt, passing its AndroidManifest.xml and Resources. Once the folder becomes "UMeng.Shares", the lookup never matches and the loop keeps climbing. What happens at the filesystem root probably needs a look, because GetDirectoryName returns null there and the next Path.Combine would throw rather than fail cleanly.

The fix is to use the new name in both places: the upward search and the project path. I'll keep the two literals identical. Pulling them into one shared constant would be cleaner, but a simple rename is enough for now. Other references to the old folder name, such as solution entries, project references and build scripts, probably change along with the rename and still need checking. The test's assertions stay the same. The aapt invocation just has to resolve the manifest and resources under the renamed directory.